The post-effects test in tests.game_rest carries its own copy of a skill stub that implements IAttackSource. GameAiSkillTests in tests.game_ai already has an equivalent stub. The two copies can drift apart whenever IAttackSource changes. The fx test should reuse the skill-test stub instead of keeping a duplicate. The radial-blur behaviour it checks should stay the same.

This fx test file declares a private nested Skill class implementing IAttackSource. It has a fixed uuid of 78, a settable fxlist and fixed values for the rest of the members, such as a maxRange of 5 and a skillId of 8. The radial blur test passes a Skill with fxlist set to "fx_blur" into BridgeCallEntity.ForceSkill. GameAiSkillTests already has a nested Skill stub with the same shape but uuid 77, and it is private. That is probably why this file copied it. Every change to IAttackSource therefore means editing both copies.

I'll make GameAiSkillTests.Skill internal so the other test namespace can reach it. Then I'll delete the local class, construct GameAiSkillTests.Skill instead, and drop the now-unused game.ai.machine.vo import. Internal is enough because both live in the test assembly, and it avoids widening the stub to public. Moving the stub into a separate shared helper would also work, but it is more churn for one consumer. I still need to confirm that nothing in the blur test depends on uuid 78 rather than 77. I also need to check that the skill-test stub's other values, such as maxRange and fireMode, match or don't matter here. The test itself should stay unchanged in what it pins down: after a few frames the camera gains a PostFx_RadiaBlur_Dll at the blur's strength.